A memory timing setting that is cloned never compares equal to the setting it came from, because equality treats the two lists of allowed value ranges as different even when their contents match. A clone should equal its source when all of its fields hold the same values.

The equality method checks Channel, Register and a case-insensitive Hint, then compares ValueRanges with the != operator. That is a reference check on the list, so two settings holding different list objects with identical ranges are treated as unequal. The existing comment even admits that a Clone result never equals its source. Any code that compares a setting against a saved copy to detect changes therefore always sees a difference.

I want an ordered, element-by-element comparison, so I use SequenceEqual from System.Linq and add that import. Order matters here because the ranges are an ordered list of stretches. This relies on the range type having value equality, and I need to confirm that before relying on it. I also need to check whether ValueRanges can ever be null: SequenceEqual throws on a null source, while the old reference check did not. Tests should cover three cases. A clone should equal its source. Changing one range in a clone should break equality. Reordering the ranges should also break it.